The CSG-to-MCut boolean path still passes McutOperationType.Difference for subtract cuts. That name no longer matches the operation names other callers now use, such as ANotB, Union and Intersection, so the code is out of step with the MCut library. Subtract cuts should keep mapping to an A-minus-B boolean.

In this coroutine, a CSGSubtract result type is passed to MultiCCBoolean as McutOperationType.Difference, and every other CSG type is passed as Union. The other callers of MultiCCBoolean are moving to the renamed enum members. One maps DIFFERENCE and INTERSECT to ANotB and Intersection. Another maps OPERATION_A_NOT_B and OPERATION_UNION to ANotB and Union. Difference looks like the last old-style name left here, so this call should move as well. I'm mapping subtract to ANotB because that is the A-minus-B meaning the other subtract paths use.

Union stays as it is, and so do the remaining arguments: version type, resultMinVolume, null and the forMCutGenerated flag. Any other MultiCCBoolean callers and WindOrderType uses still need checking for old names. A test should confirm that a CSGSubtract cut removes the cut volume from the source, and that other CSG types still produce a union.